The repair problem-handling screens in the repair client still import namespaces from the production and dispatch side: adjustment dispatch, plank cutting, process configuration, platform orders, paged queries and the production-side repair service. Because of this, the repair client cannot be built or shipped on its own. These screens should compile and behave exactly as today, depending only on the repair, common and shared model namespaces.

This file in the SYLERO.CarRepair.Client.problem namespace pulls in SYLERO.CarProductAndRepair.BLL.AdjustmentDispatch, BLL.PlankForCutting, Client.ProccessConfiguration.Dispatch and PlatformConfigure, Client.PlatformProductSystem.Order and Client.RepairService. It also pulls in CarManager.Model.CarManager, PagedQueryClass, CarRepair.Model.ReportRepair and CarRepair.BLL.RepairProcessConfiguration. As long as those using directives stay, the project probably keeps references to assemblies it has no business needing, and dropping a reference breaks compilation. I intend to trim the list down to what the file really uses: CarManager.Common, CarProductAndRepair.Model and Model.Enum, CarProductAndRepair.Client, the repair Client.Public, RepairService.Report and Problem namespaces, BLL.ReprotRepair, Model.Eunm, CarRepair.Model and System.Linq.

I also have to check the sibling file in the same namespace, which carries similar leftovers (purchase, stock, product-clear, resource-center) and needs SYLERO.CarRepair.Model added. The subtle risk is name resolution. If a simple type name exists in a removed namespace and in no kept one, the reference fails to compile; a name in both a removed and a kept namespace would already be ambiguous today. So I will build with the production references gone and confirm that each type resolves to the intended repair type. A test should show that the client builds without those assemblies and that the problem screens still open, list, and launch report dialogs as before.